The AlbumHlV6 feature plugin no longer builds against the current CompositeChildRegistration constructor. Its game and lobby composite-child configs pass the two optional arguments under parameter names the constructor does not accept. The plugin should register its slot and lobby panel controllers the same way other feature plugins do. It should keep the existing behaviour: the child controllers do not share the parent's view, and they are enabled only when the feature is on and its resources are downloaded.

In the feature's setup, the game and lobby configs each build a CompositeChildRegistration. The slot config uses AlbumV6SlotPanelController and the lobby config uses AlbumV6LobbyPanelController. Both pass a false flag named priorityInGroup and a predicate named enabledPredicate that combines IsEnabled(clientProperties) and IsResourcesReady(downloadadbleManager). The CashInVegas plugin is being moved from isRemovable/canBeAdded to useParentView/enableCheckFunc, which tells me useParentView and enableCheckFunc are the constructor's parameter names. The names in this file are probably stale and won't compile.

I keep the values as they are: false for useParentView, and the same lambda for enableCheckFunc. Only the named arguments change. That way the enable condition still requires both the feature flag and its downloaded resources. I could pass the arguments by position instead, but named arguments make it clear the false means "don't use the parent view", and they match CashInVegas.

The lobby config keeps RootViewFinder as null and still uses GetView. The game config keeps finding its root through GameController's View.

I'm also adding a using for Actions. Some code elsewhere in the file probably relies on it after the namespace reshuffle, but I still need to check which namespace it resolves to. The panel sub-controller in this plugin's UI folder passes mergeChildEvent by name too, so that call has to be fixed alongside this one.

A test should check two things. First, the plugin compiles. Second, each registration's enable check returns true only when IsEnabled and IsResourcesReady are both true.